The login screen subscribes to the GameSparks availability event but never unsubscribes. When availability flips again, or after the screen is destroyed, the handler can rerun initialization and UI changes, or touch a destroyed object. It should react only once and stop listening when torn down.

The login controller has a handler, OnGameSparksAvailableCB, that hides the "Modal" panel. When availability is true, it calls GameSparksInitial() and hides connectPrompt. The subscription to GS.GameSparksAvailable is probably made elsewhere in the class. Nothing removes it: the teardown method removes the button listeners and clears Instance, but leaves this static event alone. So every later change to available, such as a reconnect, runs GameSparksInitial() again and repeats the UI work. After the object is destroyed, the static event still references it. That keeps it alive and lets the callback touch destroyed components.

I'll unsubscribe in two places. In the handler, I unsubscribe as soon as availability is true, so initialization runs once. In teardown, I unsubscribe next to the button listener removals, to cover the screen closing before GameSparks ever becomes available. Removing a delegate that isn't attached is harmless, so unsubscribing in both places is fine. A false callback keeps the subscription, so the later true still arrives. A test should fire availability true twice and check that GameSparksInitial runs once. It should also destroy the controller, then fire the event, and check that nothing throws.